ProcessServerResponses in GameManager does the same job twice, once for the server response queue and once for the error queue. Each time it drains the queue under its lock, then handles every reply, logging any exception so the remaining replies still run. The two copies can drift apart, for example if one gains a fix the other never gets. Both queues should go through a single shared drain-and-handle path, and an empty queue should not cost an allocation every frame.

Right now the method declares two nullable lists. It locks ServerResponseQueue.m_ServerResponses and, if it has anything, copies it into a new list and clears it. It then does the same for m_ServerResponseErrors. After that it loops over each list that isn't null, calling HandleServerResponse or HandleServerResponseError inside a try/catch that passes the exception to Debug.LogException. The two halves differ only in which queue and which handler they use, so the duplication is pure repetition.

I'll write a static helper that takes any List<ServerResponse>, locks on it, and returns either a fresh copy after clearing it or a shared static empty list when the count is zero. That keeps the null checks out of the caller and avoids an allocation on quiet frames. A second helper takes the list and an Action<ServerResponse> and runs the try/catch loop, keeping the existing comment about logging the way the engine logs a script's exception. ProcessServerResponses then shrinks to two calls. The shared empty list must never be mutated. The loop only reads from it, but anyone adding code later needs to keep it that way. The file probably already imports System because it catches Exception, which is also where Action lives.

One ordering detail does change. Before, both queues were drained before any handler ran. Now the responses are drained and handled first, and only then is the error queue drained. So an error that arrives, or gets queued, while responses are being handled is processed in the same frame instead of the next one. I think that's harmless, but it's worth knowing. A test should cover three things. Replies in both queues are all handled and both queues end up empty. A handler that throws does not stop the replies after it. Empty queues are a no-op.